In the Farmer enemy script, the local variable that holds the player's position flattened to the farmer's height is called `deelgantePara`. That name is unclear and hard to read. It appears in both the chase code and the aiming code. Give it a short, clear name that says it is the target point, with no change in behaviour.

Right now the chase branch builds a Vector3 from the player's x and z and the farmer's own y, and stores it in `deelgantePara`. It then calls LookAt on the point mirrored behind the farmer, 2 * transform.position minus that vector, and moves toward it with MoveTowards at _velocidadeMovimento * Time.deltaTime. The block guarded by `_naMira` builds the same vector under the same name and does the same mirrored LookAt. The name gives a reader no clue what the value is, and many of the surrounding names are in Portuguese, so I'll rename it to `alvo` ("target"). That fits the surrounding names and says what the value means.

This is a pure local rename. Both uses are local variables, so no other file or serialized field is involved. I'll rename the variable in both places and leave every expression as it is, including the mirrored LookAt trick and its comment. I'm not pulling the duplicated vector build into a helper, to keep the change minimal. No new test is needed. Chasing and aiming should behave exactly as before, and the script should compile.